The airport component leaves three gaps. It never refreshes the circuit state of VFR traffic. Its two queries throw "not implemented": one asks whether an ATIS update matters to the player, the other asks which aircraft are waiting to cross a runway. Nothing can start a new ATIS cycle with the next information letter either. Because of this the tower cannot run circuits, cannot tell the player about a changed ATIS, and cannot clear holding aircraft across a runway. Each part should behave as its name says, so that VFR arrival and circuit handling and ATIS updates work from start to end.

Today AirportInstance registers aircraft and clears NewAtisReady, but ReturnAtisRelevant and ReturnAircraftWaitingToCrossTargetRunway both throw NotImplementedException. No per-frame hook moves circuit traffic along its legs, so CircuitManager never sees the airport. I'll add an Update that calls CircuitManager.UpdateLegs(Airport) whenever Airport is set. I'm putting it in the MonoBehaviour because the instance already belongs to one airport and ticks each frame. A separate global driver would need its own list of airports.

For ATIS, a new cycle moves atisInformationIndex forward modulo the phonetic alphabet's length, so the letter wraps back to the first one after the last. It then copies the letter and its phonetic code from CommonData.PhoneticAlphabet.AlphabetData. It stamps the time from simZuluSecondsOfDay as hh:mm and raises NewAtisReady. Relevance to the player holds only when the player aircraft has a flight plan that departs from or arrives at this airport's ICAO. The player aircraft and its plan may both be null, so a null-conditional access followed by a null check keeps the query from throwing.

For runway crossings, I keep aircraft flagged isWaitingRunwayCrossing whose TaxiReadback is present and has at least one hold short. Only the first hold short counts, since that is the one they are holding at. The runway matches if the identifier equals runwayId, or equals the reverse identifier of the runway found in runwaysById. That way a query for either end finds the same traffic, and if the lookup fails only an exact match counts. The aircraft must also be within the given distance of the hold-short position. Tests should check these cases: the letter wraps at the end of the alphabet; relevance is false with no plan; an aircraft is found when asked by the opposite runway end; an aircraft outside the distance or without the flag is left out. The arrival and circuit tests should probably run through the whole circuit flow.